With week-based dates turned on, a week whose year starts mid-week is wrong. In 2015, 1 January is a Thursday in week 1, so week 1 starts on that Thursday and every later week is shifted. "Tydzień 2" should run from Monday 5 to Sunday 11 January, so documents dated that Monday appear in its turnover.

Today the week-start and week-end helpers start at 1 January and step forward one day at a time until Cal.GetWeekOfYear, using FirstFourDayWeek and FirstDayOfWeek, reports week 1. When 1 January is already in week 1, the loop stops at once, so the anchor is that mid-week day. The comment even says so. Every week is then counted from a Thursday in 2015, and turnover ranges are offset by three days. The fix is to rewind the anchor, after the forward search, to the nearest FirstDayOfWeek. This works whether the loop stopped on 1 January or moved forward, because the forward case already lands on a week start. Both the start and end helpers need the same rewind, and the comment needs rewording. Separately, the overflow fallback in the day-adding helper returns MaxValue even for negative offsets. It should return MinValue when days is negative, since a negative offset can only overflow past DateTime's lower limit.

A test should select week 2 of 2015 in the date tree of frmObrotTowarami. It should pin DataOd to 5 January and DataDo to 12 January minus 1 ms, and check that a delivery on that Monday shows an opening stock of 0 and a closing stock of 2.